The timeout labels in the settings are wrong for any value that does not fit neatly into a single unit. A timeout of 90 minutes shows as "1h", and one day plus two hours shows as "1d". The rest of the duration is silently dropped, so players cannot tell what limit they actually picked. Each timeout should be shown in the largest unit that expresses it exactly, as a whole number of that unit (for example "90m" or "26h"). Separately, puzzle generation should never ask for more given numbers than the configured cap for the board's size allows.

The formatter checks each unit in turn: Days, Hours, Minutes, then Seconds. Each check is guarded by comparing TotalMilliseconds with a TimeSpan rebuilt from all five components. That rebuilt value always equals the original, so the guard never filters anything. The first non-zero component wins, and its component value is printed, not the total. That is why 90 minutes becomes "1h". I keep the cascade but make each rebuilt TimeSpan zero out every component below the unit being tested. A unit is then chosen only when nothing smaller is left over. For the printed number I use the truncated TotalHours, TotalMinutes, TotalSeconds or TotalMilliseconds instead of the component. A day-plus-hours value then reads as a total count of hours. I could have built a fresh formatter from divisibility checks on ticks, but keeping the existing cascade keeps the edit small and the unit order the same.

Edge cases to check: the TimeSpan.MaxValue path still returns the "Timeout.None" string before any of this runs. A zero timeout falls through to "0ms". Any sub-millisecond ticks are dropped by the cast to long, as before. A whole number of days still returns Days + "d", which matches the day total. Tests should cover exact units ("2d", "3h"), mixed values (90 minutes gives "90m", 1d2h gives "26h", 61 seconds gives "61s"), and something like 1500 ms giving "1500ms".

In the generator, the target number of hints comes from Rnd.Next over ranges built from minFruitless and maxHints. Nothing ties the result to minHints times the square of Dimensions. So I clamp it with System.Math.Min right after it is chosen and before the status text is updated. I am not sure this is the intended cap on every board size, so it needs a look against how minHints is set. The clamp also does nothing about Rnd.Next getting bounds in the wrong order; that would need its own check if it can happen.